The IMU logger code names the same things in different ways from form to form. The IMU-select combo box handler on the Euler chart form is called CmbImuSelect_SelectionChangeCommitted, while the equivalent handler on another form uses cmbImuSelect_SelectionChangeCommitted. Each form casts the sender to a differently named local (cbo, cb), and simple loop counters are called idx here but i elsewhere. This makes the forms harder to compare and review side by side. I want these names made consistent across the forms, with no change to what the program does.

This form fills cmbImuSelect with one "IMU{n}" entry per connected IMU, then selects index 0. On each update it turns the raw roll, pitch and yaw values into 16-bit values by shifting right by 16, adds them to the three chartEuler series, and removes points from the front until each series holds at most _eulerPoints. Its combo handler, CmbImuSelect_SelectionChangeCommitted, casts the sender to a ComboBox local named cbo. When the selected index differs from _iSelectImu, it stores the new index and raises SelectImuEvent. All of this logic is fine. The only problem is naming.

The other form already has a handler named cmbImuSelect_SelectionChangeCommitted, which follows the control's own lower-camel name as the designer generates it by default. Its local is named cb. I'll bring this form's handler in line with that spelling and use cmb as the cast local in both handlers, since cmb is also the prefix the control names use. For the loop counters I'll use plain i, which the surrounding code already uses for short index loops (the dump routine uses j for its inner loop). I'm renaming this form to match the lowercase handler, not the other form to match this one, because the lowercase form is the generator's convention. Keeping it means any handler the designer creates later won't clash with the style.

Renaming a handler is not purely local. The designer file wires SelectionChangeCommitted with new EventHandler(this.CmbImuSelect_SelectionChangeCommitted), so that reference has to change together with the method, or the form won't compile. I'll also search the project for any other code that names the old method, probably none. Events subscribed through the designer are the usual place this breaks.

For the loop variable renames, the risk is a name clash. C# rejects a local i if an enclosing scope in the same method already declares one. The three loops I'm touching are siblings, not nested, so their counters don't clash with each other. I'll still check that nothing else in those methods, including code between the loops, already declares i. The shift comment and the shiftNum local stay unchanged. Only the index name changes, so the 16-bit truncation and the trimming behave exactly as before.

The same consistency pass covers a few nearby spots elsewhere. A file-name array called _fileInfo actually holds path strings, so _logFileName describes it better. Every use of it in the error-rename and file-split code has to change together. In the S-record dump, fileName and record can be declared where they are first assigned. The read routine stores a formatted debug string in sendMsg and never uses it, so that local can go. Each of these is a rename or a scope tightening. None should change output, file names, or the "_E.csv" renaming.

Since behavior shouldn't change, the main check is that the solution builds cleanly. After that, a quick manual run should confirm that choosing a different IMU in the combo on this form raises SelectImuEvent exactly once, and that choosing the already-selected entry raises nothing. The Euler chart should keep filling and trimming to _eulerPoints as before. A logging run that hits an error or a file split should still produce the same "_E.csv" and "_{n}.csv" names.